Parts of the code base, including the contour bar's colour gradient, use nested helper functions declared inside other methods, along with a few similar newer language constructs elsewhere. We want the code to stop relying on these, probably so that it builds with a compiler or language level that lacks them. The contour bar's band and gradient colours must come out exactly as they do today.

Today `Gradient` builds a colour array of blue, cyan, lime, yellow and `mLastColor`, then declares a local function inside itself. That function clamps t to between 0 and 1 and scales it over the array. It caps the index at `colors.Length - 2` so that t = 1 falls on the last pair with f = 1, and blends R, G and B linearly. The banded branch calls it once per band, with t = i / (mBands - 1), or 1.0 when there is a single band, and adds two stops at the band's lower and upper edges. The local function is the construct we are trying to drop, and other files are being reworked the same way.

The local function captures `colors`, so I will lift it out as a private static method on the class and pass the array in explicitly. It reads no instance state, so it does not need to be an instance method. I will also give it a short summary comment. Another option would be to inline the blend into the loop, but keeping it as a separate named helper reads better and matches how the other files are being handled. The clamp, the index cap and the byte casts stay exactly as they are, so the edge cases behave the same: t = 0 gives blue, t = 1 gives `mLastColor`, and a single band gets `mLastColor`.

The banded call site is the only use I know of, so it is the only place that needs the extra argument. I should still check the `mBands == 0` branch for any other use of the helper. A test should build brushes for several band counts, including 1 and a few larger values, and assert that the stop colours and offsets match the expected interpolated values.